When the leaderboard server can't be reached, sending a score leaves the loading indicator up forever. The score is also treated as already sent, so the player can't resend it. A failed send should close the loading indicator and leave the score sendable once the server is back.

Today, when a download fails, PHPScript only prints the error. terminoCargarLeaderBoard is never set, so LeaderBoardScript never sees the load finish and cargando stays active. A failed insert also never reports back. Worse, LeaderBoardScript raises puntajeMasAlto to puntajeFinal as soon as it calls InsertarLeaderBoard, before knowing the result. On a second press the puntajeFinal > puntajeMasAlto check fails, and the code only reloads the board instead of inserting.

I'll have the load always mark itself finished, with an empty textoCargado on error. A failed insert will fall back to loading the board, so the normal completion path hides the indicator. Dispose runs on both paths. The best score moves into the terminoInsertarLeaderBoard branch, so it is recorded only after a confirmed insert. I prefer this to rolling puntajeMasAlto back on error, because nothing then has to be undone. I still need to check that LeaderBoardScript copes with empty text. The old test asserted the opposite behaviour, so I'll replace it. The new test points the proxy at a dead port and checks that cargando is inactive after the press. It then starts the server, presses again, and expects "Ana" in the first login slot.